The TormeDor samples build every file path with Windows backslashes, for example "..\\Output PDFs\\Links.pdf" or "..\Resources\taggedText.pdf". On a system where the separator is "/", those strings are not read as a parent folder and a subfolder, so the samples cannot find their resources or write their output PDFs. The samples should find their input files and write their PDFs on any platform when run from their bin folder, reading from ../Resources and writing to ../Output PDFs. Nothing else about them should change.

In the Links sample, the output document, the external PDF link target and the notepad launch path are all built with backslashes. Some are escaped ("..\\Resources\\taggedText.pdf") and some are verbatim (@"\notepad.exe", plus the href inside the HTML anchor in cell (4,1)). On a system that uses "/" as the separator, a backslash is just an ordinary character in a file name. So the PDFDocument constructor, CreatePdfRemoteGoToAction and the gotor anchor would all point at files that do not exist. The same pattern runs through the other samples: Watermarks, Templates, stamps, the form-fill samples, HTMLtoPDF, the XML import and TablesWithImages.

The simplest fix is to write every relative path with forward slashes. Windows accepts "/" as a separator too, so one literal works on both platforms. Path.Combine would also work, but it would mean restructuring every call, and the paths inside the HTML anchor strings cannot use it anyway. I will also make the folder name casing consistent. Some samples use "resources" and others "Resources", and that only matters on a case-sensitive file system, so every sample should say "Resources".

There are edge cases. The launch action and the launch anchor append "/notepad.exe" to the System special folder. That only makes sense where that folder and that program exist, so the separator change makes the string consistent but does not make the link work everywhere. The HTML anchors pass their href straight to the library, which probably hands the string on unchanged. I still need to check that the library does not rewrite these paths itself. Samples whose path comes from DirectoryInfo(...).Parent.FullName also need the same treatment, and so do the remaining samples. A test should run each sample from its bin folder and check that it writes its PDF under ../Output PDFs and that the link targets point to files under ../Resources.